In the main menu, the music toggle and the sound toggle interfere with each other. Turning music off silences all audio, sound effects included, and turning sound back on brings the music back even though the music setting still says off. Each toggle should affect only its own audio. Separately, the "locked" notice disappears much sooner than its intended countdown, because the countdown runs faster than real time. It should stay up for the full duration.

Right now the music button writes "MusicOn" and then sets AudioListener.volume to 0 or 1. AudioListener.volume is global, and the sound toggle also drives it. So switching music off mutes everything, and switching sound on sets it back to 1 and revives the music. I'll stop touching the listener for music and mute only the music's AudioSource instead. That means giving Menucomplete a reference to that source, wired in the scene, and the test harness must pass an AudioSource into the menu scene. I prefer setting mute over setting the source's volume or stopping it: mute leaves whatever volume the clip is set to and keeps the playback position. Any startup code that applies a saved "MusicOn" still needs a look, so it mutes the source rather than the listener. The test should turn music off and confirm the listener volume stays 1 and the music is muted. Then turn sound off and on and confirm the music stays muted. Then turn music on and confirm it is unmuted.

The locked-notice timer is decremented inside OnGUI. OnGUI runs several times per frame, once per GUI event, so the timer loses a multiple of deltaTime each frame and the notice vanishes early. I'll move the decrement into Update, guarded by Locked, and place it after the existing reset to 4. OnGUI keeps drawing the notice and clearing Locked once the timer reaches 0.